The invoice and receipt entry types (save result, draft, line draft, receipt draft) are being renamed from the Sila prefix to the Velrato prefix. The desktop marble-writing routine still takes the old save-result type as a parameter. It needs to use the new name so the web requests code keeps compiling and stays consistent.

WriteDesktopMarble takes a saved parameter typed as SilaInvoiceEntrySaveResult, together with the connection, transaction, request row, offline capture, marble and body JObjects, and the review list. Alongside this, the entry types are moving to Velrato names. ApproveWebInvoice and PostWebDraft now produce and pass VelratoInvoiceEntrySaveResult, and the draft types become VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft and VelratoReceiptEntryDraft. If the old type name no longer exists, this signature breaks the build. So the only edit here is to retype the parameter. Nothing about the body or its behaviour changes. Names that still begin with Sila but are not entry types, such as SilaWebRejection, SilaWebRequests and SilaOfflineSerials, stay as they are.

I am choosing the plain rename over a type alias because an alias would keep two names alive and defeat the purpose. Callers that pass a saved result into WriteDesktopMarble probably already receive the Velrato type. I still need to look for any remaining references in this partial class and elsewhere. A successful build is the main test. Beyond that, a desktop marble request should still record the same review rejections and write the same rows.